Every report form's Generate casts record.Data to object[] before reading its slots. That cast is noise repeated across dozens of forms and hides the real shape of the data. Forms should read the slots directly, with the record type stating that shape.

Here, Generate prints three slots: the page number right-aligned after the "| Suma strony" label, the sum right-aligned in columns 89–103, and a third string at column 114. Each slot is reached through (string)((object[])record.Data)[i]. The cast exists only because Data is typed too loosely to index. The cleaner fix is to give OutputRecord.Data an array type and drop the cast at every call site. Keeping a small helper in each form would still leave every form restating the same assumption. The string casts stay, since the slots still hold objects.

This has to land together with the Data type change and every other Generate that uses the old pattern, or some forms will not compile. Whatever fills Data probably still needs a look to confirm it always supplies an array. A test should check that the printed columns and alignment are unchanged, and that a null or short array fails as before.